Moving a whole stack between the backpack and the warehouse loses items when the destination already holds the same item. Storing a full stack replaces the warehouse count with the moved amount instead of adding to it, and taking a full stack out discards the bag's existing stack and starts a fresh one. The destination should end up with the sum of both stacks, matching what the game server records.

In BackpackControl's transfer handling, mUseType 1 moves a bag stack (rolePack) into the warehouse (rolePack2), and mUseType 2 does the reverse. When mNum is -1, meaning the whole stack, the 1 branch assigns rolePack2.item_num from rolePack.item_num instead of adding to it, so any count already in the warehouse is lost. The 2 branch is worse: after the BackpackAddItemJudge check it always builds a new Role_Pack with item_state 16001, throwing away the bag entry it already found, and then assigns the count. The partial-count paths already use +=, so in branch 1 only the whole-stack path is wrong.

The smallest correct fix is to make both whole-stack paths add, and in branch 2 only create the new Role_Pack when no bag entry for the item was found. I could restructure the two branches into one shared merge helper, but they differ in item_state and position handling, so I'd rather keep the edit local. Both paths still zero the source stack afterwards. It is probably worth checking later whether the emptied source entry is removed cleanly elsewhere, but that is outside this fix.

The existing warehouse test should also check the client-side rolePacks entry for item 30001 in state 16003, expecting 7 right after the drop, not only the server. A new test should drop warehouse cell 0 onto bag cell 1 and check that the label reads "7" straight away and that the server's 16001 pack for 30001 reaches 7.